The lobby's popup flow has job-level tests, but the other lobby screens and background events have none. Nothing checks the settings panel (music toggle, sign-out after a confirm), sending feedback with the log following, the "more" menu links, member privilege purchase and gift, or what the lobby does when the app is paused and resumed, relief beans arrive, an invite is sent, a ban reason is pushed, or new system mail is signaled. I want these behaviours covered end to end so that a regression in any of them fails the suite.

The test file already has a popup class that resets the job run, enters the lobby, drives the UI through Host.Execute and then inspects JobRun.Output. I want two more classes in the same style, each implementing IDisposable and clearing Host.Out in Dispose as the existing class does. One covers what the user reaches through menus. The other covers events that come from outside: the app lifecycle and server pushes. Splitting them this way keeps each class focused. It also follows the file's existing habit of one class per area. I plan no production changes, so every assertion has to match what the game already does today.

For the menu tests I drive real taps where a button exists and use send for handlers that have no simple tap path. Settings should show the uin label, and toggling the music switch should set the mMusicVolume preference to 0 and swap the sprite to the off image. Logout should raise the "确定要注销吗？" alert. After confirming, the test waits, then checks that the loaded level is 2 and that ReSet went out with cmdId 3 and needNotifyServer true. For feedback, the input contains angle brackets, which checks the escaping. The outgoing line should start with the encoded content plus the network line, and it should carry the device info. Because I script a success reply, an UploadLog should follow, the tip "发送成功" should appear, and the content box should be cleared. The more menu is about layout. The tribe container should land at x of 135 once entries are enabled, and both the tribe and service actions should produce Apollo OpenUrl lines.

The member privilege test needs care. The first open click should show the unpaid Midas result and must not send NotifySvrOpenVipGift. Only after an order is paid should the gift notification go out, carrying qqviptype=2, and the alert should begin with "开通成功。". The point is the ordering: no gift claim without a completed payment. I assert that ordering along with the Midas line and the alert text.

For the background tests, a pause followed by a resume should send ReqEnterInterrupt first and ReqLeaveInterrupt after it. I compare indices rather than only checking that both exist, because the order is the behaviour I care about. The relief bean push should put the server's ResultStr into UTips. Sending an invite and confirming should reach Apollo SendToQQ QSession and produce a UserBehaviorReport. A logout reason of 8 should show the ban text and, once confirmed, return to level 2. A message-change push with messageType 3 should fetch mail exactly once more. I count GetMailInfo lines before and after instead of asserting an absolute number, since the lobby entry probably already requests mail.

There are a few edge cases to handle. Some reactions are deferred, so I add Host.Wait after pushes and confirms, using 0.5 or 1 seconds as the flow needs. The feedback reply is nested JSON inside a JSON string, so the escaping in the With script has to be exact. Native.Received is treated as a list of strings: I use FindIndex for ordering and Count for the mail check. For the Count call, the file probably needs System.Linq already in scope, and I still need to confirm that. Each test starts with JobRun.Reset so no state leaks between them.

Overall the tests should pin the observable contract rather than internals. That means what the native layer receives, what text and sprites the UI shows, which level is loaded, and which preference values are set. If any of these fail when first run, that points to a real mismatch, and I will look at the production code rather than loosen the assertion.